Quick-finishing a unit that is being removed moves the build finish time instead of the removal finish time, so the removal is not completed right away. Separately, placement checks treat every orientation other than 0 as swapped, while unit size only swaps for orientation 1, so some rotated units are checked with the wrong footprint.

In the quick-finish handler I always set buildCompleteTime to args.time, then rely on the UpdateUnit call that follows to do the real work. When the unit's status is LogicUnitStatus.Removing, the relevant deadline is removeCompleteTime, so the removal is left running while the builder is still released. I branch on status: Removing moves removeCompleteTime, and anything else keeps moving buildCompleteTime. isQuickFinished and ReleaseBuilder stay as they are. A test should quick-finish a removing unit and check that removeCompleteTime equals the request time and buildCompleteTime is unchanged.

CanPlaceUnit picks width and height with ori == 0, so orientations 2 and 3 swap X and Z too. The existing comment notes that sizeX swaps only for direction 1, so the footprint check disagrees with the unit's own size. I change the test to ori != 1 so only orientation 1 swaps, matching sizeX and sizeZ. Tests should cover all four orientations of a non-square unit next to a blocked cell.